Battle code tests the stop mode against several inconsistently named enums and members, such as BtlDef.STOP_MODE.NONE, BtlStopMode.NOT_STOP and STOP_MODE.PLAY. The skill AI should test "not stopped" the same way the rest of the battle code does, so that checks agree and the code builds cleanly.

In CharaSkillAI, two places handle a player-owned character. Each checks whether BtlMain.GetBtlMain().m_stop_mode equals BtlDef.STOP_MODE.NONE before it sets m_skill_auto_req and m_skill_play_ai on the skill manager and requests the skill. Across the battle code the same "running, not stopped" state has been written as STOP_MODE.NONE, BtlStopMode.NOT_STOP and STOP_MODE.PLAY. The rest of the battle code is settling on STOP_MODE.NO_STOP, so this file's checks need to use that name too.

The change should only swap the enum reference in both comparisons. The condition and the AI-request flag handling stay as they are. I should not add a local alias or a conversion helper, because every other caller names STOP_MODE.NO_STOP directly. I still need to check that no other BtlDef.STOP_MODE references remain in this file. A useful test: with a player character and the stop mode at NO_STOP, the AI sets both skill-manager flags, and in any stopped mode it leaves them unset.